The folder property code in the worklist controller still refers to basic-type names such as the directory-string and yes/no kinds of enBasicTypes. The shared enumerations now name these differently, so the code no longer matches them and the project does not build cleanly. The folder path, visibility, "allow subfolders in tree" and "show subfolder contents in file list" properties should again be declared with the correct current types. The folder settings page should keep working as it does now: the same editability rules, the same yes/no choices and the same stored values.

When the controller builds the property list for a folder node, it creates a FolderNodeProperty for several columns. One is the PATH column, typed as a directory string. It is required, and it is editable only when the view is enabled, the node allows path changes, and the node is not a PurePhysFolderNode. Three more cover VISIBLE, ALLOW_SUBDIRS_IN_TREE and ALLOW_SUBFILES_IN_LIST, each typed as yes/no. Visibility is editable only on root-level nodes, and the subfolder flag is locked for MailFolderNode. The type names used here, DirString and YesNo, probably no longer exist in enBasicTypes. Related code in other files has already moved to upper-case names such as STRING, INTEGER and BOOL, and other enums got similar renames.

My fix is to point each property at the current member: DIRECTORY for the path and BOOL for the three flags. I do not want to add aliases back into the shared enum, because that would keep two names for one meaning. The editability conditions, Required, EnumHelper.YesNoEnumValues and the EnumHelper.getDbStringFromBool value conversion all stay as they are. One thing still needs a look: the property editor must handle BOOL together with yes/no enum values the way it handled YesNo, so the dropdown and the stored DB string do not change. Other places in the project that use the old member names need the same update, and the compiler will list them for me.

A test should build the folder properties for a root node, a non-root node, a mail folder node and a pure physical node. For each, it should check the declared Type of the path and the three flag properties. It should also confirm that Editable, Required, the enum values and the stored values are unchanged.